The automatic mode page's code-behind is hard to read. It uses the abbreviation tivm for the shared toolbar view model in both OnAppearing and OnDisappearing. The track power button is built into a one-letter temporary variable and then copied into the page property. Rename these locals so they are self-explanatory, and assign the power button straight to its property. Behaviour must not change: the button still appears only while the page is visible, still shows the right flash icon, and still toggles track power.

Right now the page checks whether the current object, cast to ICommandStation, has HasTrackPowerState. If it does, it builds a ToolbarItem in a local named i and then copies it into ToolbarItemTrackPowerState. The item gets the translated "toolbar.power" text and a flash_on or flash_off icon, chosen from ViewModel.TrackPowerState. A Clicked handler that runs ToogleTrackPowerState is then attached through the property. OnAppearing and OnDisappearing each fetch ToolbarItemsViewModel.GetInstance() into a local called tivm. If the property is non-null, they add or remove the item, then set ViewModel.IsLoaded. Nothing here is broken. The short names just make readers stop and decode them.

I'll assign the new ToolbarItem directly to ToolbarItemTrackPowerState and drop i. Nothing else uses i, and the handler is already attached through the property, so the object and its wiring stay the same. I'll rename tivm to toolbarItemsViewModel in both lifecycle methods so they match each other and the type name. I'm keeping the singleton lookup local in each method and not caching it in a field, because a field would change when the instance is resolved and this is meant to be a pure cleanup. I'm also leaving the ordering alone: IsLoaded is set after the item is added, which the existing comment asks for, and it is cleared before base.OnDisappearing.

Nothing outside this file should need to change, because the renamed identifiers are local. The existing behaviour is what any check should confirm. On a command station with track power state, showing the page adds exactly one power item and hiding it removes that item. Clicking the item runs the toggle command. The icon reflects the track power state at the moment the item is built.